A Word (.docx) converter is needed alongside the existing PowerPoint one. It should open the same kinds of files, including old binary .doc files that the ofc converter turns into OOXML. It should also reuse any converted copy already present, close and clean up in the same way, and apply the same check that drops javascript: and vbscript: link targets. Today all of that open, close, cleanup and link-check behaviour sits only inside the PowerPoint class. A second format would have to copy it, and the two copies would drift apart over time.

The PowerPoint document class handles opening inline. Open creates an OfcManager on OfcDir if there is none yet. For files the manager supports, it reuses a converted copy in OfcDir when GetConvertedFilePath returns something. Otherwise it tries FileConvert, and if that fails it returns false. For any other file it uses the path as is, and then it calls Ready. Close closes _package and nulls it. Cleanup builds the manager when needed, so it still works if Open never ran, then deletes the ofc workspace, and the fileMgr workspace only when fileMgr exists. IsScriptTarget is a private static helper. It strips every character at or below a space and then checks case-insensitively for the javascript: and vbscript: prefixes.

None of this is specific to PowerPoint, and a new Word class will need exactly the same behaviour. I am moving these pieces into the shared base class as protected members: OpenPath, ClosePackage, CleanupWorkSpace and a static IsScriptTarget. OpenPath covers only the path resolution and returns true on success. Open then becomes OpenPath(path) && Ready(), which keeps the short-circuit: when conversion fails, Ready is never called. Ready stays per format because each format builds its own package manager. Close and Cleanup shrink to one-line calls, and IsScriptTarget moves up unchanged, so its link filtering stays the same.

The base class also gets a shared WriteMemory frame that takes a body-writer delegate. The Word class uses it for ToMemoryHtml and ToMemoryThumbnail. Whether the PowerPoint memory writers should switch to it still needs a look; I am leaving their current body code alone here. Any other format classes that copied these helpers should probably be checked too. The base class now needs the MSOffice.Html namespace for CustumHtmlTextWriter.

Tests should confirm that Open returns false without touching the package when conversion fails. They should check that a converted copy already in OfcDir is reused rather than converted again. Cleanup should work on an instance that was never opened. The script-target check should still reject spaced or padded forms like "java script:x" and " JavaScript:x" for both formats. The new Word tests should build small .docx packages to exercise this.